Requesting GAMMA without DELTA does not work today. The bumped spot runs that gamma is built from are only scheduled and sized when DELTA or ALL is in the greek list. The gamma read position also assumes every other greek was computed, so gamma requests that leave out some greeks read the wrong results. The correlation (CEGA) sections size their loops from the underlying count, not from the correlation data they walk. Any subset of greeks that includes GAMMA should give correct values, with no delta output unless DELTA or ALL is requested.

The pricing path builds one flat batch of Monte Carlo jobs. The first job is the base price, followed by blocks for each requested greek. The counter `ctr` sizes the batch, and `arraycnt` counts output slots. Both are bumped under the same DELTA-or-ALL check, and the loop that builds the spot-bumped up/down jobs over `Arrspot` uses that same check. Gamma needs exactly those up/down results. So when only GAMMA is requested, the bumped jobs are never created, yet the gamma section still reads from `Arrfinal` as if they were there.

The gamma offset is a second problem. `k` is set to `variableTotalTenorCnt + variableVegaCnt + variableThetaCnt + variableRhoCnt`. That sum assumes vega, theta and rho blocks always sit between the delta block and the gamma block, and it ignores the base price result in front of everything. Reading the delta section, the base value is taken first (`FinalOut[j++]` from `Sharevalue`), then `k` walks forward through the delta pairs. So gamma should start after one base slot plus the delta block, plus only those vega, theta and rho blocks that were actually scheduled. I'll make each term conditional on the same DELTA/VEGA/THETA/RHO/ALL tests used when building the batch and add the leading 1. A cleaner fix would be to record each block's start index while building the batch. But that touches the scheduling, vega, theta and rho code, and mirroring the conditions keeps the change local.

For DELTA versus GAMMA I'm splitting the gating. The batch-size increment of `ctr` and the creation of bumped jobs run when DELTA, GAMMA or ALL is present. `arraycnt` stays tied to DELTA or ALL, because that is the output slot. The delta calculation block also runs for GAMMA, because it advances `k` through the bumped pairs. Only the write of the joined `DeltaString` into `FinalOut` is limited to DELTA or ALL, so a gamma-only request gets no extra output column and the output array length matches `arraycnt`.

The correlation sections loop `i`/`j` and `m`/`l` up to `noOfUnderlyingsVal` while indexing `initCorrArr` and `ArrCorr`. I'll bound them by the arrays' own lengths so they can't run past the correlation data or skip part of it. The loop that turns `returnValue` into futures/current pairs will be bounded by `outputResult.Length`, since that is the array it fills. I still need to check that `returnValue` has at least `2 * outputResult.Length` entries, since it is indexed at `2 * i` and `2 * i + 1`. I also need to check that these correlation lengths really equal the dimension the string-building expects, and not a flattened matrix.

Edge cases to think through: GAMMA alone, GAMMA with one of VEGA/THETA/RHO, DELTA plus GAMMA, and ALL. With ALL every conditional term is included, so the new offset differs from the old one only by the base slot. That makes ALL results a useful check on whether the old offset was already off by one. `Contains` on the csv is substring matching. That is unchanged, and any greek name containing another would affect all these checks the same way.

Tests should show that, for a fixed random seed, gamma from a GAMMA-only request equals gamma from ALL and from DELTA,GAMMA. They should also cover GAMMA,VEGA and GAMMA,RHO giving the same gamma, and a GAMMA-only result having no delta field and the expected number of outputs. For the correlation path, the output count should follow the correlation array length.